After a relaunch, if a player fails a daily challenge station and watches the retry video, the day's progress is not restored correctly. The retry should return the player to the station that day had reached, the same as in a session with no relaunch, so rewarded retries keep their value.

In the fail-handling branch of DailyChallengeController, the code clears FailedLastChallenge, sets newDay, clears fail, and calls Nodes[progress].Fail(). It never sets currentDay there. Without a relaunch, currentDay is probably still correct from earlier in the session. After a relaunch, it probably keeps whatever value it had on load. The video retry path then uses the wrong day, and the restored state does not match the saved "DailyChallenge.Progress". The fix is to assign currentDay = progress in that same branch, next to the other state resets. That branch already indexes Nodes by progress, so progress is the value to trust there. I'd rather do that than rebuild currentDay later inside the video callback, because the callback should get correct state, not patch it up.

The test stores progress 2 and relaunches. It opens daily challenges from the hub, clicks node 2, and loses the round. It then closes the fail popup through the video option and fires SDKVideoBack("DayLive"). It waits for the screen to be rebuilt and asserts that the station unlock pattern is "11100", meaning stations 0 through 2 are unlocked and the rest are not.